The line theming editor no longer compiles against the current shared style-editor libraries. The default-symbolization helpers it relies on are now reached from the Autodesk.MisaLor.Studio.UI namespace, and the default line stroke helper has a new name. Once that namespace is imported, the bare type name StylePreview is also ambiguous. The editor needs to build again and behave as before: each new line theme rule starts from a default stroke, and the list items still render their style previews.

Right now the editor imports Autodesk.Spatial.Studio.UI.StyleEditor.StyleComponent to reach DefaultSymbolizations. In the loop over fts.LineRules it calls DefaultSymbolizations.DefaultLineSymbolization() to seed a Stroke, which is then replaced by the list box's selected stroke when SelectedIndex > -1. The default helpers now live elsewhere, and the line helper is called DefaultStroke. The sibling theming editors are moving the same way, with DefaultLineSymbolization becoming DefaultStroke and DefaultPointSymbolization becoming DefaultPointSymbolization2D.

I will drop the StyleComponent import and bring in DefaultSymbolizations through an alias to Autodesk.MisaLor.Studio.UI.DefaultSymbolizations. An alias pins down exactly that one type. Importing the whole MisaLor namespace could pull in more clashing names, which seems to be the reason the other files use aliases too. Once the old import is gone, the bare StylePreview name may resolve against more than one type, or against the Autodesk.Gis.StylePreview namespace itself. So I will fully qualify both the stylePreview field and its lazy construction in the paint path as Autodesk.Gis.StylePreview.StylePreview, which matches the column cell. The constructor arguments stay the same: the context's StylePreviewContext, the two localized strings, and the DPI from e.Graphics.

The behaviour I want to keep is this: when nothing is selected, a rule gets a fresh default stroke; when something is selected, the selected Stroke is used. DefaultStroke should probably return a new instance each time, because rules must not share a mutable stroke. That is worth a check. A test should build a style with several line rules and no selection, then assert that each rule ends up with its own Stroke that equals the default. It should also confirm that the preview is created once on the first paint and reused after that.